Tests that drive the API classes cannot finish on their own when a call pops up a modal message box, because nobody is there to answer it. We want a test helper that lets such calls run unattended. It should also report which dialogs came up, so tests can assert on what the user would have seen.

The test environment helper class currently creates accounts, folders and free ports, but it has nothing for modal dialogs. Some of the API calls (the example program mentions the message box that Protect shows) open a modal WinForms box and then block. A modal dialog runs its own message loop on the calling thread, so a helper on another thread would be the wrong tool: forms must be touched from their own thread. Instead I start a System.Windows.Forms.Timer on the test thread before making the call. Its Tick still fires inside the dialog's loop, and on each tick it looks through Application.OpenForms for visible modal forms and sets DialogResult to OK, which closes them.

Each answered form is recorded as its type name plus caption, so a test can assert both the kind of box and its text. I copy the list with ToList before the loop, since closing forms changes the collection. The timer is disposed once the call returns. A 100 ms interval keeps tests quick. A test should check that the returned list is empty for calls that show no box, and holds the expected entry for ones that do.